Gold ETF premium/discount strategy instances cannot be resolved to a strategy type from their algo ID. Lookups for "GoldArbitrageStrategy" fail, so the HA import cannot subscribe those instances by type. The algo ID should map to the GoldETF strategy type.

The helper keeps a dictionary from algo ID strings to StrategyType values. GetStrategyTypeByAlgoID reads from it and throws for anything unknown, as the existing test shows with "NoSuchAlgo". The gold ETF algo ID is missing from that table, so any caller that resolves a gold ETF instance hits the exception. The HA import is one such caller, because it subscribes instances by their type. The fix is a single dictionary entry keyed on CATSGoldETFAdapter.GoldETFPremiumDiscount_AlgoID and mapping to StrategyType.GoldETF. I reference the adapter constant, as the neighbouring VolT02 and GYT0 entries do, so the ID is not written twice as a literal.

If that constant's value matches another algo ID, the dictionary initializer throws on the duplicate key, so I still need to confirm it is unique. The test should pin down that the literal "GoldArbitrageStrategy" resolves to StrategyType.GoldETF. That also checks the constant's value. The unknown-ID case should still throw.